The star progress bar computation, and similar score, accuracy and animator code elsewhere, carries redundant explicit casts that clutter the arithmetic and draw IDE warnings. The noise should go while every ratio, percentage and progress value stays exactly as it is today.

In HUD_StarsProgress, while m_scoreAdded is set, _targetValue is computed by casting _levelManager.Score to float and also casting the last entry of activeSpawnEvent.starsScores to float before dividing. Once the left operand is a float, C# promotes the right operand to float anyway, so the second cast changes nothing. I drop it and keep the first, because removing both would turn this into integer division and truncate the fill amount to 0 or 1. The same reasoning covers the percentage calculations in Player_Manager and GUI_Win_Menu, the Random.Range values passed to SetFloat, the digits passed to Mathf.Pow, and the implicit Vector2-to-Vector3 conversion of touch positions in Player_Targeting.

The edge cases behave as before. A last star score of zero still yields infinity or NaN, just as it does now, because the division is already float division. A test should pin down that _targetValue is unchanged for a few score and threshold pairs, especially ones that are not exact multiples, to catch any accidental integer division.